The server-date query reads the clock from a HEAD request to a service status page whose address comes from the resource strings. That page is not the server the app is actually signed in to. Any network failure also escapes as an exception, even though callers only want a date or nothing. The query should ask the configured server's health check instead. It should return null on failure and still honour cancellation. The trial-school registration call belongs with the other API calls in this part of the remote client service, and its behaviour must not change.

Today QueryServerDateAsync builds a HEAD request against the URI in the Code_ServiceStatusPageUri resource. It reports the status code to _serverStatus, returns null on a non-success status, and parses the raw "Date" header string with the RFC 1123 "r" pattern. It has no try/catch, so a dropped connection or DNS failure reaches the caller as an exception. The address is also fixed by resources and ignores whatever _serverInformationProvider says the current server is. That is the real problem: the clock we compare against should be the one of the server we talk to.

I will send a GET through _httpClient.HookGetAsync to the HealthCheckUri from GetServerInformation(). I will read the typed response.Headers.Date instead of parsing the string by hand, because the header collection already parses it. A non-success status from the IsSuccessStatusCode helper gives null. A successful reply with no Date header also gives null, which matches the old contract. OperationCanceledException is rethrown so cancellation stays visible. Every other exception is logged with Log.Warn and turned into null. This way of calling no longer notifies _serverStatus. I still need to check whether anything relied on that notification from this path.

CreateTrialSchoolAsync moves into this partial beside the API calls. It still posts the same ten fields to /api/trial_schools under FrontendUri, each built with SafeCreateStringValue so null members still produce values. It still runs EnsureSuccessStatusCode and throws Code_FaildToCreateSchool unless status is exactly 0. That strictness is deliberately different from the code-availability check just above it, where a missing status counts as available. I switch the body from ImmutableHttpJsonContent to MutableHttpJsonContent. This probably matches the other posts in this file, but I need to confirm it sends the same bytes. The old definitions must go from the other partial, or the class will not compile. A HEAD-based copy of the date query also appears elsewhere in the namespace. I need to check which class it lands in, so the two do not collide.

Tests should pin down several cases for the date query: it returns null on a non-success status, returns null on success without a Date header, returns the header value when present, returns null and logs when the request throws, and rethrows when the token is cancelled. For trial-school creation, tests should cover a throw when status is missing or non-zero, success at 0, and all ten field names in the request.